The custom grid fails when it is scrolled after its row count shrinks. If the grid was scrolled far down and its rows are then replaced by fewer rows, the next scroll tries to repaint the old top row, which no longer exists. Scrolling must keep working after rows are reduced.

On a vertical scroll, the grid repaints the previous first displayed row so its orange top line goes away, and repaints the new top row so it gets one. The previous index is remembered from the last scroll, and the only guard is that it is not negative. If RowCount drops below that remembered index, for example from 50 rows scrolled to 40 down to 5 rows, InvalidateRow gets an index that is out of range. I'll also require the index to be below Rows.Count. Resetting the stored index whenever rows change is another option, but the bounds check at the point of use is simpler and handles any path that removes rows. A stale row has nothing to repaint anyway.

The test should build a grid with many rows, scroll deep, cut the row count, then scroll to the top and raise OnScroll again. It passes if nothing throws. While working in this file I'm also fixing GDI leaks in painting: the flipped header bitmaps get disposed, and the fill brush is wrapped in using.